When a purchase fails, for example because billing is unavailable on the device, the app's alert shows only the product identifier (such as "ad_free") instead of an explanation. Users can't tell what went wrong or whether they were charged. The failure should show a clear, human-readable message, such as that billing is unavailable and no payment was taken, while the product stays locked.

Right now the connection's `OnProductPurchasedError` handler receives a code and the SKU. It casts the code to `ResponseCode` and passes both to the private `ToException`. That method switches over the response codes and builds the matching exception, such as `UserCancelledException`, `BillingUnavailable` or `ProductAlreadyOwnedException`. Anything unrecognised becomes a `FatalErrorException`. Every exception gets the SKU as its only text, which is why the alert reads "ad_free".

I want the error event to carry a readable message in place of the SKU. I also want the code-to-exception mapping to live in one shared converter, `ExceptionConverter.ConvertCodeToExeption(code, message)`, rather than a private switch in this service. That way other callers and platforms can produce the same exceptions and wording. The private `ToException` then goes away, and the raw code goes straight to the converter without the cast here. The converter still needs to keep a catch-all for unknown codes so the pending purchase always faults instead of hanging. The billing handler's event probably has to change to supply the message, and that needs checking. The UI test should pin down the exact alert text for the billing-unavailable case and that the ad-free product stays locked afterwards.